The New Year lantern activity shows the wrong character in two places. A completed character node sometimes carries an id that is not the character actually earned. The celebration animation can also pick the wrong config when one item id appears inside a longer one. Both should match the real item.

When a lantern completes a character, the node takes its id from `charId[charListIndex]` and then moves the index forward. The pending character for this step is probably already held in `CharacterId`, so using a separate list position can drift from the character that was really completed. I will assign `CharacterId` to the node and then reset it to 0, so it is used only once and a later node cannot reuse it. The lantern retry through `lightListIndex--` does not change. I should check where `CharacterId` is set so it is filled before this branch runs.

`GetCharacterIndexInfo` finds its config by searching the raw `NeedItemList` string for `id.ToString()`. That means an id such as 12 also matches a list that contains 1201. The nearby comment about First throwing is out of date, since the code calls `FirstOrDefault`. Rather than adding delimiter tricks to the string search, I will parse the list with `StringUtil.FormatStr2Int2D` and compare the first column of each row. The parse probably assumes every row has at least one value, which I should confirm. The `{0, 0}` fallback for no match stays as it is. Tests should check that 12 does not match a config that only lists 1201, and that a completed node gets the earned character id.